"Terminale Kopyala" should put the settings file and the database on the terminal under the right names, for example in the chosen \backup\ folder. The file name passed to the terminal's file-create call is not reliably sent as a wide string, so the file may not be created where expected. The copy should work the same wherever the program runs.

Copying to the terminal goes through rapi.dll. CeCreateFile takes the target path, and CeWriteFile and CeCloseHandle then write the bytes and close the handle. The declaration is already Declare Unicode, and rapi's CeCreateFile expects a UTF-16 path. But the lpFileName parameter relies on whatever default the compiler and runtime pick for a ByVal String in a Declare. Depending on how that default is resolved, probably under Mono in particular, the path can reach the native side in another form. The terminal then sees a wrong path: the file is not created, or it lands under a garbled name.

I would rather state the marshalling on the parameter than change the whole declaration to DllImport. Marking lpFileName as LPWStr fixes exactly the string that matters and leaves the other declarations alone. Nothing else in the signature carries text. A test should copy a real file to a folder on the terminal and check that the bytes arrive intact under the same name in that folder. When no terminal is connected, the copy should still report failure without hanging.